When the SMTP client's Send is called with an empty envelope sender, it should not fail or send with a blank sender. It should use the message's own From address instead. Callers that forward stored MIME messages often have no separate envelope sender, and today they must work one out themselves before sending.

Right now Send loads the MIME message from the stream and always passes ParseMailbox(sFrom) to MailKit's client.Send as the envelope sender. If sFrom is empty or whitespace, that parse has nothing to build a mailbox from. It probably throws or yields an unusable address, and the send fails or the server rejects MAIL FROM. The message already carries a From header, and that is the natural default for the envelope sender. So when string.IsNullOrWhiteSpace(sFrom) is true, I take msg.From.Mailboxes.First(), which needs System.Linq. Otherwise I keep ParseMailbox(sFrom). I could change ParseMailbox itself, but it is only about parsing and does not know the message. Deciding at the call site keeps the default in one visible place. I also update the summary comment to state the default.

There is an edge case. If the message has no From mailbox, First() throws. That probably surfaces through the existing error handling, but I should check how that path reports LastError. A test against the local SMTP sink should send with an empty sFrom and check that the message arrives at the right receivers. It should also check that an explicit sFrom still wins over the From header.